In the music management page, the paging method reads the requested page into one local and then copies it into a second local whose name differs only by letter case. This is confusing and easy to misuse. Please tidy it to a single page variable without changing paging behaviour.

Today Page_list declares an uninitialised `Currentpage` and a separate `CurrentPage` set to 0. It fills `CurrentPage` from the DropDownList1 form value, or from the CurrentPage query string when that form value is null. Then it copies the result into `Currentpage`, which is the variable the rest of the method uses, starting with the `<= 0` check that clamps the page to 1. Two locals that differ only in case add nothing, and a later edit could easily write to the wrong one. I'll keep `Currentpage`, initialise it to 0, assign to it directly in both branches, and drop the copy. I'll leave the names used further down alone, because they already refer to `Currentpage`.

Behaviour should stay the same. A form value, even an empty one, still wins over the query string. A null query string converts to 0 and is clamped to 1. The sibling SelectMusic and Managecer pages have the same pattern and get the same fix. PanoramicManage probably gets a fuller rename of its paging locals. A test should confirm that a missing or zero page shows page 1 and that an explicit DropDownList1 value overrides the query string.